The portrait game-over weekly chart test seeds a 200 kcal peak day and expects "200.0kcal" on the day label. I want it seeded with a different peak, still a 4:1 ratio, so it keeps checking that bars scale to the week's maximum and the label shows the seeded amount.

Today Test_Weekly_Chart_From_The_Portrait_Game_Over stores WeekCalory as 0, 200, 50 and four zeros. After running into mud, it asserts that the first three m_slDay_Port slider values are 0, 1.0 and 0.25, and that DayKcal_Por_1 reads "200.0kcal". The slider values look normalised against the week's largest day, and the label probably prints the raw seeded figure. A round 200 could match some other figure in the game by chance, so a passing text check may not prove the label reads WeekCalory. I have not confirmed that and still need to check.

I am moving the fixture to 160 and 40. That keeps the 4:1 ratio, so the slider expectations of 0, 1.0 and 0.25 stay as they are. Only the label expectation changes, to "160.0kcal". The zero day still pins the empty-bar case. The DayDate_Por_1 check against yesterday's date stays the same. No production code needs to change for this.